In the suspended ground floor detail (variant A), when the footing top sits above the underside of the hardcore, the stepped hardcore edge goes the wrong way and the fill loses depth. The edge should slope down to the hardcore underside, so the fill keeps its full depth.

In variant A, hardcoreWidth is the Math.Abs of the footing-top level minus the underside of sand plus hardcore. Both coordinates of the outer point grow by that width, so the edge always steps up and inward at 45 degrees. When the footing top is deeper, this is correct. When it is higher, the sign is lost. With slab 150 and DTOF 150, and the other layers probably as in the comment's example, the footing top is at -140 and the underside at -190. The edge then climbs 50 instead of dropping to -190. The fix is to drop Math.Abs and negate the difference. The width becomes negative in that case, and the outline steps down to the underside.

Variant B already lets its width go negative, so its comment no longer contrasts with A and needs rewording. A test should place the block with SlabThick=150 and DTOF=150. It should check that the first line runs from 250,-140 to 200,-190. It should also check that the last world-space fill line spans 200,-190 to 1100,-190.